In the missed-approach path builder, a local variable holds the charted fix that replaces the last projected waypoint. Its current name, "riding", does not say what it is. Rename it so maintainers can see its role without working it out, and leave behavior as it is.

In the branch of MissedApproachPathBuilder where previousHadCharted is true and waypoints is non-empty, the code gets a waypoint from ProcedureDataExtractor.ReturnMissedWaypoint(leg, commonData, lastIssuedAlt). If that waypoint's plannedAlt is 0, it takes the altitude of the last projected waypoint. It then overwrites that last entry, clears previousHadCharted, and updates lastIssuedAlt when the altitude is non-zero. The local holding this waypoint is called "riding", which hides what it is. The nearby comment speaks of the fix and of keeping the projected point's altitude, so "chartedFix" matches both the comment and the previousHadCharted flag.

This is a pure rename inside one block. Conditions, assignments and control flow stay exactly as they are. The variable is local, so no other code is affected. No new test is needed, but existing missed-approach tests should still pass unchanged, including the case where the fix has no altitude and inherits the projected one.